When a closed pallet is stored, the database function that records it runs outside the connection the rest of the storage operation uses. It should run on the caller's connection so it sees the same uncommitted work and commits or rolls back with everything else.

Right now, when armazenarDado.Palete.PaleteFechado is true, the method calls executeDataTable unqualified with only the SQL text for wms.fn_set_armazenar_palete. It passes the pallet code, the CelulaPaleteFechado code, CdUsuarioDeposito and 0, then reads nr_alterados. Because no connection is passed, that call probably opens or reuses a default connection rather than the one this operation holds. If the caller is inside a transaction, the function may not see rows written earlier in it, may block on their locks, and will not roll back with them. Open pallets still return 0 without touching the database, and that does not change.

I'll call BaseBusiness.executeDataTable with the same SQL and the connection already available here. Qualifying the call makes it clear which overload runs. The SQL text, the nr_alterados column and the DataTableHelper.GetInt read all stay as they are. I still need to check that connection is in scope and non-null on every path into this method. A test should store a closed pallet inside a transaction and roll it back, then confirm the storage change is gone. It should also confirm that an open pallet still returns 0.